Conquest's hands freeze the fight, and the game hangs about 15 seconds into the Conquest battle. The idle move's completions seem to pile up until a frame never ends. The hands need to keep cycling between Metal Fingers, their other attacks and idle or moving near, without stalling.

In the Conquest hand setup, the "Idle" EnemyIdleAttack is built with a cooldown of Beats(0f). Hand.OnBeat skips cancelling and unsubscribing the move whenever ConquestState is Idle, so the idle move's completion handlers pile up. With no cooldown, the idle can also be picked again on the very same beat it finishes. Together these make idle coroutines multiply until a frame never ends.

The main fix belongs in Hand and EnemyIdleAttack: drop the Idle exclusion so the idle move is cancelled and unsubscribed like any other move, and clear _idleRoutine on cancel. Here I also give idle a cooldown of Beats(1f), so a zero-length cooldown can't make it retrigger immediately. The Meggy imps' Idle and Return To Meggy get the same treatment. Beats(1f) is a small value that still leaves a gap. A test should run the Conquest fight for a while and check that both hands show up and that MetalFingers and Idle or MoveNear all appear.